The PK10 position-analysis chart pulls every localized label (the big/small, odd/even and similar choice names, the forecast column captions, and the "sum", "max continuous" and "max miss" summary titles) straight from the WPF application object's language dictionary. That ties the chart code to the host application and its startup. The chart code should be usable without reaching into the application class, and should read its labels from a language source the chart library can see itself. The chart must look and behave exactly as it does now, with the same labels in the same order.

Right now this builder fills its option lists from App.LangDic. It looks up pkOne and pkTwo for the second column, pkThree and pkFour for the next, pkFive and pkSix after that, pkSeven through pkNine, then pkSeven through pkTen, then pkSeven through pkOleven. The forecast captions come from pkOneText through pkFiveText, and the three summary rows take their titles from pkSum, pkMaxContinue and pkMaxMiss. The counting logic itself already goes through AnalyHelper, so the only tie to the application type here is these label lookups.

The cause is plain. Any code that says App.LangDic needs the WPF App class at compile time and needs it to have filled its dictionary at run time. That works for this program, but it keeps the chart analysis from being reused elsewhere or tested on its own. Related files are being tidied in the same direction. The KL8 chart drops its local ChartHelper calls for the shared AnalyHelper ones, AnalyHelper becomes a static class with extension methods, and an enum moves from Chinese member names to pinyin ones. So I want the labels to come from a holder the chart library owns, which I'm calling LangText.LangDic, with the same keys.

I considered passing the dictionary into the builder as a parameter. That would change every caller's signature for no gain, because all the keys are fixed strings and the source is process-wide. I also considered wrapping the dictionary in a method per key, but that would only add indirection. A direct swap of the lookup owner keeps each line readable and keeps the work mechanical. I keep every key string exactly as it is, including the unusual "pkOleven". The dictionary entries must match it, and renaming it here would break the lookup.

On edge cases, if the new holder is a plain dictionary, a missing key throws just as before. So the new source must carry every key this file uses, and it must be filled before any chart is built. I still need to check where and when LangText gets populated. Probably it should be loaded at the same point the application loads its language today, or be set from there. Ordering also matters. The three summary rows must stay last and in sum, max-continue, max-miss order, because the reuse branch counts back eight rows from the end. I touch only their titles, not their position. The per-column choice counts of 10, 2, 2, 2, 3, 4, 5 and 10 are also left alone.

Other files still referencing App.LangDic for these chart labels should move too, so there is one source. Mixing the two would let them drift when the language changes. I'll search the project for remaining App.LangDic uses under the chart namespaces. If App keeps its own dictionary for UI text, I'll make sure a language switch updates both, or that App now reads from LangText.

A test should build this chart with LangText filled with known values. It should then check that the option lists, forecast captions and the three summary titles carry exactly those strings in the stated order, with the summary rows last. A second test should confirm the builder runs with no WPF App instance present. It would also help to check that a missing key fails loudly rather than showing an empty label.